Across the scripts, calls to Instantiate that clone a GameObject still cast the result to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. Newer Unity versions return the same type that is passed in, so these casts are redundant noise and may trigger editor or analyzer hints. The code should read cleanly, with no change in behaviour.

In PHelp, CmdPlaceBuilding instantiates a prefab taken from NetworkManager.singleton.spawnPrefabs and applies "as GameObject" to the result. The weapon lookup further down clones sbi.gameObject with a "(GameObject)" cast. In both places the argument is already a GameObject. The generic Instantiate overload infers T as GameObject and returns it typed, so the casts do nothing. Dropping them keeps the same object and the same position and rotation arguments. The calls to NetworkServer.Spawn and FiringMechanism_InGame that follow are untouched. One small difference: "as" turned a failed conversion into null silently. That case cannot arise with a GameObject argument, so nothing is lost.

I am only removing casts, not restructuring, because the aim is readability. Changes to the Find predicates or the spawning logic belong in a separate effort. The same pattern appears in AddCharacterModel, EnemyHealth and MasterSpawner, so I am cleaning those up too. Other scripts probably still have it and need a check. There is no behaviour to test. It is enough that the project compiles, and that placing a building and picking up a weapon still spawn objects on the network.